Adding a new line sometimes fails at random. When the first four bytes of the new Guid read as int.MinValue, Math.Abs throws OverflowException and the add is lost. Every new-record id should come out in 0..int.MaxValue without ever throwing.

Today OnAfterAdd sets IdServicoDetalhe to Math.Abs of the first four bytes of a new Guid, read as an Int32. Math.Abs cannot return +2147483648 as an int, so it throws OverflowException for int.MinValue. The chance per add is tiny, but over many adds it will happen, and the add fails. The same expression also fills IdServico, IdNota, IdPerfil, IdParam and other ids in many OnAfterAdd methods, so I fix all of them the same way rather than just this one.

I could check for int.MinValue and redraw, or cast to long. Clearing the sign bit with & int.MaxValue is simpler and can never throw. Negative inputs then map differently: bytes 05 00 00 80 (-2147483643) give 5, not 2147483643, and -1 gives int.MaxValue. I correct the comments that cite the old mapping or mention the overflow. Tests should check that int.MinValue gives 0, -1 gives int.MaxValue, -2147483643 gives 5, and that positive values are unchanged.